The BD verifier's enum members use inconsistent naming. Some are underscore-separated like `Not_Seamless`, some are all caps like `PLAYLIST`, and some carry redundant suffixes like `...Stream` or `...Asset`. The shared enums are being renamed to a consistent, shorter style, and every verification rule must use the new names so the library builds again. No check should behave differently.

In this file the playlist checks compare `Connection_condition`, or a passed-in `connectCondition`, against `ConnectionCondition.Not_Seamless` in four places. One rejects a non-seamless connection on play items after index 0. One short-circuits to `NoError` when the condition is not seamless. One returns `NoError` early for item 0 when its condition is not seamless. One gates the still-related refusal of seamless connections on the condition not being `Not_Seamless`. The enum member is being renamed to `NotSeamless` as part of a wider cleanup. Other files move `SeamlessCleanBreak` to `Seamless` and rename `ClipStreamType`, `ObjectType`, `StreamEntryType` and `CodingType` members. So these references stop compiling until they follow.

The fix is a pure rename at each use. I keep the comparisons (`==` versus `!=`), the `playItemIdx > 0` and `playItemIdx == 0` bounds, and the error codes exactly as they are, because the behaviour must not change. I won't add aliases for the old names; that would keep the inconsistency alive. This file already uses `ObjectType.PlayList`, which probably matches the new naming. I still need to look for any other `Not_Seamless` uses, including in `SpConnectionCondition`, across the rest of the project. A test should pin down that a non-first play item with a not-seamless connection still triggers the error under `Interrupt`. It should also check that the first item and the `connectCondition` path still return `NoError`.